Looking up a custom script by name and filtering the script collection are not consistently protected against concurrent changes to the collection. A name lookup can run while another thread modifies the items, and a filter result can still be enumerated after the lock is released. Both should behave reliably under concurrent use.

The collection already guards its members with `_lock`: `SingleOrDefault` and the predicate-based filter both take it. `ScriptExists`, though, runs its case-insensitive `FirstOrDefault` over `Items` with no lock at all. The filter takes the lock but returns `Items.Where(predicate)`, which is lazy. The lock covers only building the iterator. The real enumeration happens later in the caller, outside the lock, where a concurrent add or remove can make it fail or see inconsistent data.

For `ScriptExists` I wrap the lookup and the null check in `lock (_lock)`, matching the other members, and leave the invariant-culture, first-match-wins semantics alone. For the filter I materialize with `ToList()` inside the lock, so callers get a snapshot. The trade-off is that later changes to the collection no longer show up in an already returned result. Callers that relied on that live view probably need a look. Tests should check that enumerating a filter result while another thread mutates the collection does not throw, and that name matching stays case-insensitive.